The SQL bulk object inserter still builds its quantity-table SQL from member names of the `Quantity` entity class. That ties the data layer to a domain type it only needs for a few column names, which gets in the way of changing or moving that type. The inserter should keep working from the column names the object reader actually reports, with no change in behaviour.

Today the inserter uses `nameof(Quantity.SourceDocumentId)` and `nameof(Quantity.TypePK)` in three places. One decides `hasSourceDocumentId` by checking whether the reader's `Properties` contain that name. Another drops that column from `quantityColumns`. The last leaves `TypePK` out of both the `INSERT INTO` column list and the `SELECT q.` list, because `i.TypePK` from `#InsertedIds` is written explicitly. In none of these is the property itself used; only its name string matters. These names are really table column names coming from the reader, so tying them to a C# property is the wrong dependency. It probably blocks reshaping `Quantity`, or dropping these members from it.

I'll use the plain strings "SourceDocumentId" and "TypePK". The generated SQL then stays exactly the same. I'm not adding a shared constants class for just three literals in one method. The cost is losing compile-time checking. The comparisons are exact, case-sensitive string matches, so a typo would silently turn off the per-document join or insert `TypePK` twice. A test should therefore pin the behaviour down:
- With a reader that reports `SourceDocumentId`, the join must include `q.SourceDocumentId = i.SourceDocumentId`, and that column must not appear in the copied column list.
- `TypePK` must appear only once in the insert.
- Without `SourceDocumentId`, the join must fall back to `SourceId` alone.

Other uses of these `nameof` expressions elsewhere in the project still need a look.